Today an effect, and each of its layers, is a separate kind of thing from the elements it holds. That means the engine and renderers have to treat the effect's own animations and its layers as special cases. The effect and its layers should be elements themselves, so the whole-effect animations behave like any element's animations. Saving and loading should stay the same, with layers and animations as children.

EffectInfo derives from EffectInfoBase. It keeps its own Animations list, registers it as the "animations" child collection next to "layers", and has its own AddAnimation. LayerInfo also derives from EffectInfoBase. An element, on the other hand, already carries animations: the tests call AddAnimation on a GeometryElementInfo, and the engine's EffectElement binds animations to an ElementInfo. So the effect's "master" animations copy that machinery instead of sharing it. I will make EffectInfo and LayerInfo inherit from ElementInfo. Then the effect's animations are simply the animations of the element it is, and the engine can handle an effect or a layer as an element.

With that base, EffectInfo drops its own Animations property, the "animations" registration and AddAnimation. Layers stays. I still need to confirm that ElementInfo registers its animations under the same "animations" name, or existing saved effects will stop loading. I also need to check that ElementInfo's own settings (position, alpha, rotation, zoom, and anything serialized under the same names) do not clash with the master settings. Callers of EffectInfo.Animations and AddAnimation must now resolve to the inherited members. The tests should check that elements inside a layer inside an effect still run their animations, for example a fade, generator spawning, and fill Freeze or Kill once RunCycles is over.